Two problems on the declaration input screen. Upload skips the pre-check that Declare runs: when an item's declared total does not match quantity × unit price, Declare asks the user whether to let it pass, but Upload stores the declaration without asking. Deleting shows error texts with a leftover "-1$" code in front, both for a declaration that was never saved and for one whose unified number no longer exists. Upload should ask the same question and stop when the user says No, and delete warnings should show clean text.

The delete checks in the business layer return a failed ResultTip whose message starts with "-1$": "报关单尚未暂存，没有统一编号，不能删除" when there is no SeqNo, and "统一编号为…的报关单不存在" when DecStore.Load finds nothing. The existing delete test only checks the second message with Contains, which hides the fact that the prefix probably reaches the Warning box as it is. The messages are meant for people, so I'll drop the "-1$" from both checks, and from the matching "不存在" message in the other business class as well. I'd rather do that than teach the screen to strip a code, because the code carries no meaning the screen acts on. Other callers may parse "$" from ResultTip messages, so that still needs a look.

For Upload, the total-versus-quantity×price question is asked on the Declare path but not on toolStripButtonUpload. Upload should run the same pre-check in the same way: the same "温馨提示" box, and it should stop on No. Sharing the check, rather than copying the text, keeps the wording identical on both paths.

The tests should pin all of this down. For Upload, a form with total "25" against quantity × price 20.00 should show exactly "Box:温馨提示:第1项商品申报总价25与成交数量×申报单价20.00不一致。是否通过？". Answering No should leave DecStore empty. Answering Yes should produce two messages, with "Information:上载成功" second, and store OperType "C". For delete, a click before saving should give exactly "Confirm:是否确认删除？" and then "Warning:报关单尚未暂存，没有统一编号，不能删除". Deleting a seqNo that has gone missing should give an exact "Warning:统一编号为…的报关单不存在" and leave txtSeqNo unchanged.